Every UI test for the main window starts the same way. It runs on a UI thread, grabs the default Form1 instance, assigns it to a local and calls Show on it before doing anything else. This setup is repeated in the network, help and start test classes. It is noise that buries what each test actually checks. It also invites drift, because a new test could forget to show the window. I want that opening step stated once and shared, so each test body starts with the steps that matter. Test behaviour should stay exactly the same.

Right now each test in NetworkTests, HelpTests and StartTests calls OnUiThread with a lambda. The lambda declares `Dim main As Form1 = Forms.Form1`, calls `main.Show()`, and then runs the real steps. The private `Press` helper in NetworkTests follows the same pattern. So does every Fact I'm touching there: the Windows 7 netsh toggle, the XP shell toggle, the no-OS refusal and the unparseable static IP case. The duplication is pure boilerplate. It's the same two lines in every body, and that's what I want gone.

The Ui module already owns OnUiThread and MessageTitles, so it is the natural place for a small wrapper. The wrapper takes an `Action(Of Form1)`. It calls OnUiThread itself, shows `Forms.Form1` and hands that form to the steps. Each test then becomes `WithMainWindow(Sub(main) ...)`, and the parameter keeps the name `main`. Because the name stays the same, the rest of every body compiles unchanged and the edit stays mechanical. I could instead have added a shared setup through a test class constructor or fixture. But these tests need the work to happen on the dedicated UI thread that OnUiThread creates, so setup in a constructor would run on the wrong thread. A lambda-taking helper keeps the threading model exactly as it is.

I need to check a few things. The order must still be Show first, then the steps, because tests like the help one read Visible afterwards. `Forms.Form1` is the My.Forms default instance, which is per-thread. So it must be read inside the UI thread lambda, not captured beforehand, and the helper does both reads inside OnUiThread. In `Press`, the outer `result` variable is still assigned from within the lambda, and that works because the lambda closes over it the same way as before. Other test classes that still use the old pattern probably deserve a look so they can be switched too.

No new test is needed, since this is a refactor. The existing suites are the check. The welcome, refresh, help, adapter toggle and IP validation tests should all pass unchanged, which shows the window is shown and passed in the same way as before.